XLS exports carry a FILESHARING record that gives an empty user name but still writes the name's option byte. Strict readers such as NPOI probably reject or misread it. With no name, the record should hold only the recommendation, the password hash and the count, so exports open cleanly.

Right now zoqZ always reports a size of 7 from XJzbq. Its write method puts out three words: xaIQ, xmtcQ and the name count xntcQ. It then writes the option byte xeacQ, and it does this even though the writer keeps the name empty. A zero-length string should not carry an option byte. That one extra byte probably makes NPOI and similar readers choke, or misalign whatever they read after it. I want the size and the written bytes to agree, and both should depend on the count. When xntcQ is greater than 0 the record is 7 bytes and includes the option byte; otherwise it is 6 bytes without it. Changing only the writer would leave the header length out of step, so both places must change.

This fits with the other export fixes: FONT name length, long text split into CONTINUE records, and the note object sub-records. NPOI tests cover those. The tests should pin that a workbook holding this record opens in NPOI. Ideally a test would also check that the record comes out as 6 bytes when the name is empty.